When a battle turn ends, the fight just carries on into the next turn even if the player or enemy has run out of HP. The finish marker never appears, so a won or lost battle can't be closed out, cleared or paid. Cards also face the wrong opponents, and actions overlap instead of playing one after another. Each turn should resolve cleanly, and a knocked-out fighter should end the battle.

Right now the turn coroutine pairs attackers and defenders through a shared `test` counter. In the enemy loop it only advances under an odd condition on `CardNumber != 2` and `LeftTopNum >= 1 - test`, and only when `turnDelay` is zero. The player loop then keeps using and incrementing that same counter. So which card hits which depends on earlier cards, not on position, and it can drift. Each step waits `turnDelay` and then forces it back to 0, so later actions don't wait for their animation at all. At the end, `btl.turnstart()` always runs: no effects are applied, HP is never checked, and the `finish` object under `statusArea` is never shown.

I'll pair cards by their index instead: the enemy card at index i against `ply2` at i, and the player card at i against `ene2` at i. This assumes the lists line up in length. Before each action I reset the acting actor's flags. The enemy card's view gets switched so it is revealed as it acts. When `turnDelay` is zero, I wait until the actor's animation-finished flag is set, and I stop clearing `turnDelay`. After both loops, `efectCheck` runs on both actors. If either HP is at or below 0, `finish` is shown. Otherwise both hands are re-dealt and the next turn starts. The tutorial trigger fires either way. Waiting on the flag depends on the actor finding its own sprite root, so the Actor lookup has to stop at the first child that has one. Tests should check that a one-HP enemy shows `finish` and the stage clears and pays, and that a loss leaves the stage uncleared.